Several test classes each carry their own little plumbing for talking to the service and the database. There is an HttpClient with its own timeout and request builder, a raw MySQL connection for one-off updates, and a private helper that runs SQL through BaseCommand. Each copy handles headers, JSON parsing and configuration slightly differently, so the tests drift apart and are tedious to maintain. All tests should go through the shared test helper already used elsewhere for HTTP calls and ad-hoc SQL, so this duplication disappears.

In TestProcedures, the constructor creates three stored procedures: TST_DATAACCESS_OK, TST_DATAACCESS_FAIL and TST_DATAACCESS_OUT. Dispose drops every procedure in Names with DROP PROCEDURE IF EXISTS. Both go through a private static Run, which opens a BaseCommand on Payments with CommandType.Text and calls ExecuteNonQuery. The Getnet tests already run plain SQL through Api.Row, for example the INSERT IGNORE into SALECLIENTS. So this class keeps a second way of doing the same thing for no reason.

I'll delete Run and call Api.Row for each statement instead. Api.Row seems to take SQL plus optional positional parameters bound as @p0, @p1 and so on. DDL like CREATE OR REPLACE PROCEDURE and DROP PROCEDURE IF EXISTS needs no parameters, so the calls stay simple. One thing to check is whether Api.Row runs DDL fine against the same database that Payments points at. If it targets another connection, the procedures would be created where BaseCommand can't see them. Once Run is gone, the usings for BaseCommand and CommandType may be unused, and that is worth a look.

The same cleanup applies to the other test classes. PicPayTests and ServiceTests drop their own HttpClient, Send and ConfigurationManager lookups for Api.Send and Api.Gateway. They then get back a JToken body instead of a string or JObject, so assertions that did string checks now need .ToString(). PicPayTests also loses its direct MySqlConnection update, which should move to Api.Row as well. The existing tests already cover this: the data-access tests must still find the procedures and see them dropped afterwards. The service tests must still pass with the shared HTTP path.